The test suite keeps several private copies of two helpers: one that waits until a crawler run is over, and one that answers Mono's open/save file dialog. The copies disagree. One "run is over" check looks at the wait panel and IsCrawling. Another ignores the C20A1 input panel. A timing test checks only isRunning and the waiting list. The file-dialog answerers also find their controls in different ways, and one test class borrows another class's copy. I want a single shared definition of each, so every test waits for the same end-of-run condition and answers file dialogs the same way.

In this file, AnswerFileDialog sets App.OnDialog to a handler that only acts on a visible form whose type is named DialogForm. It walks the controls with its own recursive AllControls and uses Single to pick the plain ComboBox with DropDown style. It types the name into it, quoting the names when there are several, and clicks the form's AcceptButton. Ended treats a run as over when the "cv" panel is hidden, IsCrawling returns false and every control on the "fy" tab control is enabled. Two of the other test classes have their own Idle. The most complete version checks that isRunning is false, that the "ip" list is empty, and that both "fy" and "C20A1" hold only enabled controls. Another class has a FileDialog that finds the Open/Save button by its text.

I'll put one Idle and one AnswerFileDialog in App, next to Find, and have every caller use them. This file then drops its three helpers and calls App.AnswerFileDialog in Add and App.Idle in the run wait and in the stop test. The shared dialog handler uses Find, not a private walk. Find probably returns the first match, where Single would throw if there were two, so that is worth a glance. I'm choosing the isRunning / ip / C20A1 definition over Ended because it also covers the waiting list and the second input panel. This means Ended's checks on "cv" visibility and IsCrawling are no longer part of the wait condition.

The risky spot is the stop test. It asserts Idle immediately after confirming the stop, with no pumping first. I still need to confirm that stopping clears isRunning, empties "ip" and re-enables both panels straight away. If it doesn't, that assertion needs a Pump around it. The existing run, stop and pause tests, plus the file-dialog save/load test, should keep passing unchanged and pin the shared behaviour.